The confirmation dialog's setup method is called `tmtm`, and a flag in the base area grid is called `hoge`. Neither name says what it does, so callers like the alliance dispatch confirmation are hard to read. Give both meaningful names and keep behaviour unchanged.

In `UIAllianceDispatch`, the dispatch confirmation adds a `Confirmable` and calls `tmtm` with the target object, the "finalizeDispatch" method name, and the localized title and message. In `Confirmable`, `tmtm` stores those values and rewrites the labels if the panel already exists, and `refresh()` calls it again with the stored fields. The name hides all of this, so I'm renaming it to `setConfirmation`, which matches its doc comment. I'm renaming rather than adding a forwarding alias, because keeping the old name would keep the confusion alive. Signature and body stay as they are.

Every caller has to move: this dispatch call, `refresh()` inside `Confirmable`, and probably other places that add a `Confirmable`, which I still need to search for. Since this is C#, a missed call fails to compile, but a `SendMessage` or string reference to "tmtm" would not. I'll grep for that string as well. In `BaseAreaGrid`, I'm renaming `hoge` to `shieldAnimationPlayed`, which matches its fire-once, re-arm-at-zero use. No new test is needed; the existing dispatch confirmation flow should behave exactly as before.